Values held in the model are in newtons and millimetres, but the unit conversion does not treat them that way. With the force unit set to kN, an internal force of 2000 should read 2, and the unit tests should expect that.

The test switches the current units to kN and mm, checks that GetCurrUnit reports them, then asks U_I2E to convert an internal UFORCE value of 2.0 and expects 2.0. That expectation only holds if internal force is already in kN. The rest of the work treats the internal system as newton and millimetre. A road bridge span of 40 typed in metres should be stored as 40000.0 in Lb, and a span of 30000 inside should read 30 in m. Under that basis, the old assertion pins the wrong factor.

So I keep the external result of 2.0 and change the input to an internal 2000.0 N. With these units, length in mm is the identity and force in kN divides by 1000, so this checks the force factor on its own. The finally block that restores the units stays. A wrong factor in either direction, 1 or 1e-6, would now fail the test.